The method that starts the full-screen sequence view is hard to read because its local variables have meaningless names. The chosen sequence interval is kept in a variable called num, the hand-kept position in the sequence list in num2, and the "window was placed on a monitor" result in flag. Anyone maintaining the interval mapping, the sequence lookup or the multi-monitor placement has to trace each variable back to learn what it holds. The names should say what the values mean, with no change to how the full-screen form starts, picks its sequence or is placed on screen.

Right now the method maps the selected index of cboSequenceInterval to seconds in a local called num. Indexes 0 to 12 give 3 up to 60, some written in hex such as 0x19. Any other index, including -1, leaves 0. If _startSequenceSeq is non-zero, the method walks _sequenceListModel with a foreach whose variable goes unused. It reads the list through a counter, num2, and increments it at the bottom of each pass. On a match it creates or restarts the full-screen form with num * 0x3e8 as the interval in milliseconds. It then tries each screen in Screen.AllScreens to find one holding the main window's restored corner, recording success in flag. If flag is still false, it falls back to the first screen.

Nothing here is broken. The problem is that num, num2 and flag carry no meaning, and the comments have to explain them. I plan to rename them to intervalSeconds, listIndex and placedOnScreen. intervalSeconds states the unit, which matters because the value is multiplied into milliseconds right where it is passed to FullScreenForm and Restart. listIndex makes clear that the counter is the position in _sequenceListModel, not a count of matches. placedOnScreen says exactly what the fallback branch tests for.

The unused foreach variable invites turning the loop into a for loop, or into a direct search for the matching SequenceSeq. I am leaving that alone, along with the hex literals and the 0x3e8 factor. Restructuring the loop would change control flow around the break and the many side effects inside the match branch, which is more risk than a readability pass should carry. A pure rename keeps the behaviour provably identical. The comment that says the counter must be incremented on every pass still applies, so it only needs the new name, not a rewrite.

The important part is consistency. listIndex must replace num2 in the indexer in the match test, in both the FullScreenForm constructor call and the Restart call, and in the increment at the bottom of the loop. If any of these is missed, the code either fails to compile or, worse, reads the wrong entry. intervalSeconds must be used in both places that multiply by 0x3e8. placedOnScreen must be set inside the screen loop just before the break, and tested in the fallback condition. The zero-interval case for an out-of-range index and the "no matching entry, form stays enabled" path are unaffected, because only names change.

Another file has the same monitor-placement pattern, where GetWindowPlacement is followed by a search for the screen containing the corner and a fallback. It uses the same flag name there, so I will rename it to placedOnScreen as well, keeping the two copies recognisably parallel. Other places that use these generic names probably deserve the same treatment, but each still needs a look before I touch it.

Since the behaviour must not move, tests should pin down what is already true. A given interval index should produce the expected milliseconds, such as index 2 giving 10000. An index of -1 should produce 0. The sequence whose SequenceSeq matches _startSequenceSeq should be the one handed to the form, including when it is not the first entry, which exercises the counter. With no match, no form should open and the main form should stay enabled. When the restored corner lies on no screen, both windows should land on the first screen's working area.